The class metadata attributes on the Ebx SDK types are cluttered with explicit numeric casts such as (ushort)0x31, (byte)0x8 and (sbyte)-2, while neighbouring attributes pass the same kinds of values as plain literals. Please make the attribute arguments consistent and easier to read, without changing any value or what each attribute reports at runtime.

Today EbxClassMeta, EbxFieldMeta and FieldIndex arguments are written inconsistently. Some carry casts: (ushort) on type codes like 0x60A3 and 0x2073, (byte) on alignment, (sbyte) on -2. Others pass bare literals in the same positions, for example EbxFieldMeta(0x2076, 0x8, ...) and EbxFieldMeta(0x44, 0x20, ...). The casts add nothing. C# converts a constant int implicitly to a narrower integral parameter when the value fits, and every value here fits: 0x60A3 and 0x6085 fit a ushort, 0x8 fits a byte, and -2 fits an sbyte. So I am dropping them in every affected file, not just in this one. I am keeping unchecked((int)0xA5CD0E4F) on Hash, because those hex constants are above int.MaxValue and really need the cast.

One risk is overload resolution. If an attribute has a constructor overload that takes int, a bare literal could bind to it instead. The uncast calls that already compile suggest each attribute has a single constructor shape, but I still need to check the attribute definitions. A value out of range would fail to compile rather than change silently. A test should read each attribute back through reflection and confirm the same numeric values, for example FieldIndex -2 and a class meta of 0x31/0x8/0x20.